Customising the menu from configuration breaks in a few ordinary cases. A separator placed directly in the top-level menu config crashes menu initialisation. So does a submenu whose configured children are not all added, for example because an item such as Exit already lives under File: later items end up with a position past the end of the submenu. Separately, a form XML file that carries a namespace declaration such as xmlns:xsi fails to load. All three should just work, and the tests should cover them.

Three code paths fail here. FindItemFromTopMenu loops over topMenu.Items with ToolStripMenuItem as the loop type, so a ToolStripSeparator at the top level probably throws a cast exception as soon as the search reaches it. In the menu merge, a missing item is put in with parentMenu.DropDownItems.Insert(index, matchItem), where index comes from the item's place in the config. When an earlier sibling is not added, that index can be greater than the submenu's Count, and Insert throws. In the form loader, each XML attribute is looked up with TypeDescriptor.GetProperties(control)[attr.Name]. That returns null for xmlns:xsi, so the next SetValue call dereferences null.

For the fixes, I want the lookup loop to iterate ToolStripItem, since IsMatchById should only need the item's identity. I want the insert to clamp with Math.Min(index, Count) so the item goes at the end instead of throwing, and I prefer that over recalculating positions. For the loader, I skip any attribute that has no matching property rather than filtering namespace attributes by name. That also tolerates other attributes that are not control properties, which seems acceptable for config XML.

The menu test gets a top-level separator config item (Text "-") at position 1 and a Tools menu holding Exit and Calc. Exit stays in File and Calc comes after it. The test should pin down the top-level order Customer, TopSeparator, File, Tools, and that item 1 really is a ToolStripSeparator. It should also check that Tools ends up with only Calc, while File still holds Exit and FileSeparator. The form test writes a temporary file containing just a Form element with an xmlns:xsi attribute and Text="样式", registers it under a tree node, and runs SysConfigMenuCommand. It then checks that the loaded control's Text is "样式", which proves the namespace attribute is ignored and real properties are still applied.